Several kiosk classes receive the KioskSettings object under the one-letter name `s`. SyncService also keeps it in a field called `_s`. A bare `s.` or `_s.` scattered through the sync loop, the API client constructor and the fingerprint reader factory gives no hint of what it holds. It is also easy to confuse with other short locals. I want these parameters and the field to use a descriptive name, so that anyone reading the sync and device code can see at a glance that a value comes from the kiosk settings. Behaviour must not change.

Today SyncService stores its KioskSettings in a private readonly field named `_s`, filled from a constructor parameter `s`. The field is read in a few places. The entry-posting loop passes `_s.DeviceId` into the DeviceEntryRequest. The retry path defers a refused or failed entry by `_s.SyncIntervalSeconds`. The idle wait on `_wake` uses the same interval as its timeout. The fingerprint enrollment poll passes `_s.DeviceId` to GetPendingFingerprintEnrollmentAsync. None of this is wrong. The name simply carries no meaning, and inside long loops full of locals like `p`, `ex`, `ct` and `resp`, a lone `_s` is hard to recognise.

The fix is a pure rename: `_s` becomes `_settings`, and the constructor parameter becomes `settings`. This matches the other field names in the class, which spell out what they hold (`_store`, `_api`), and it drops the one odd one. I considered also pulling `DeviceId` and `SyncIntervalSeconds` into their own fields. That would change when the values are read and widen the change, so I keep the settings object as it is.

The same one-letter parameter appears in other places that take KioskSettings. The ApiClient constructor builds its HttpClient BaseAddress from `s.ServerUrl`. FingerprintReaderFactory.Create switches on `s.FingerprintProvider`, passes `s.FutronicFarn` to the vendor reader, and puts the provider name into its error message. I rename both to `settings` so the convention holds across the code. I should still search for any other `KioskSettings s` parameters. Because these are constructor and method parameter names, any caller that passes them by name, as in `s: ...`, would break, so I need to look for named-argument calls. Positional callers are unaffected.

There is no new edge case, since the values read are identical. Every use has to be renamed, because a missed `_s` would not compile, so the compiler checks that the rename is complete. No new test is needed. Existing tests should still pass unchanged. If there are none, a useful test would pin down that a posted entry carries the configured DeviceId. Another would pin down that a failed entry is deferred by SyncIntervalSeconds.